When both riders cross the checkpoint, or a finish is otherwise reached twice, the mission or challenge completion runs again and coins can be banked twice. Leaving a challenge through Home, or letting a resume offer run out, leaves the mission timer ticking, so it can later fire its own finish. Each run should end and bank exactly once.

Both completion paths in UIcontrol check Missioncompletednow, but only to set it: when the flag is already true, the method falls through and repeats everything. It shows the "MISSION COMPLETED!" or "CHALLENGE COMPLETED!" panel again and probably pays out again. In a multiplayer race, the AI rider and the player crossing one after the other is enough to trigger this. The smallest fix is to turn the existing flag check into a real guard that returns early on any second call. I prefer that to adding a second flag, since Missioncompletednow already means "finish done".

Separately, Showresultspage runs from Home and from a resume offer running out without stopping the repeating Showmissiontimer invoke. I cancel it at the top of Showresultspage, so every route to results stops the clock, not just the completion method that already cancels it. Tests should check three things. A race where the rider crosses first ends and banks only once, even after waiting longer. A challenge left via Home keeps its timer text frozen. It also triggers no later finish screens and leaves cash unchanged.